On the Articulo69 invoice screen, "Ver PDF" with invoices marked from both stores produces one wrong PDF. All the marked ids go into a single report. That report is whichever one matches the last marked row, so company invoices get rendered through the SAT report, or the other way round. The QR image is also built only for the last invoice. The wanted behaviour is one PDF per store: the company's marked invoices in the company report and the SAT's in the SAT report, with every marked invoice getting its own QR from its own store's data.

Today barLargeButtonItemVerPDF_ItemClick loops over the marked rows. For each row it picks oReportInfo, GetComprobantesSAT when IsAuditaNet is true and GetComprobantes otherwise, and appends Factura.ID to one comma-joined string. After the loop that string goes into oGMaestraIdList, and oComproanteSAT_BAL.GetEntityObject(Factura.ID) is called once. Both oReportInfo and Factura are left holding whatever the last row set. So a mixed selection renders every id through one report, and only one invoice gets a QR row.

I will keep the comma-joined format, because the report takes it as a single string. Instead of one string I will keep one per report, as a Dictionary keyed by oReportInfo.Id. The first id for a key goes in bare and later ones are appended after a comma. Then one report is exported per dictionary entry. Another option is to split the rows into two fixed variables for the two stores, but keying on the report the row already resolved keeps the store choice in one place. I also need a second pass over the marked rows that resets Factura.ID from num_doc and builds each QR from that row's own store stamp and values. The qrcode table must still end up empty afterwards. The doc comment needs rewording to say one report per store. A selection from only one store should still give exactly one PDF.

The test should mark ids 12 and 15, one from each store, and wait until the opened-files log has two lines. It should check that both PDFs are under Program\Temp and start with "%PDF-". It should check that GetComprobantes.rpt carries @gMaestraIds = 12 and GetComprobantesSAT.rpt carries 15. Through a qr_log trigger it should pin both QR inserts with their own RFC, total and stamp fragment, then both deletes, and finally a zero qrcode count.